Shift-click range selection in the device tree goes wrong when the anchor device is no longer among the visible devices, for example after filtering or collapsing. The anchor should then be treated as missing rather than as a real position, so the range comes out correct.

In both range-selection paths, when `rangeAnchor` is a `TreeDeviceItemModel`, I set `anchorStartIndex` straight from `allVisibleDevices.IndexOf(anchorDevice)` and copy it into `anchorEndIndex`. IndexOf gives -1 when the anchor is not among the visible devices. The indices are nullable, so -1 is taken as a real start and end, and the range probably ends up spanning from before the first device or otherwise being computed wrongly. The anchor can drop out of the visible list when a filter changes or its group collapses.

The fix is to store the index only when it is zero or greater and use null otherwise. The later code probably already handles a null anchor, likely by falling back to a single selection, but I still need to check that. Both copies of the logic need the same change. A test should remove the anchor from view, then shift-click, and check that no wrong range is selected.